When a driver completes several job stops at once and only some of them need a POD, the drawn signature and any document photographed should belong to the job stops that need the POD. They should not go to whichever job stops happen to be in the completion list. The POD test should prove this with a mixed selection, not a single job stop.

Until now, signature capture took its job stops from vJobStopsToSetCompleted, which is every job stop being completed. The document it photographed went with the first of those. In the existing test only one job stop is completed, so that gap never shows. I am moving signature capture onto the POD's own job stops via the POD handler. Over a document it uses the stop's job stops, and docJobStop picks the photographed document's owner. The test needs to exercise the case the old code got wrong.

So I give the POD-requiring job stop sequence 3 in the seed. That puts it after job 1002's pickup, which needs no POD. I also stop using the complete helper and drive the flow by hand. I tap Stop Complete, use All / None to select everything, and wait for the "1001 Delivery Acme Supply" row to show as checked. Then I confirm with Select and answer Yes to the "before the earliest time" prompt, probably raised because a scheduled time is still ahead. The rest of the test, from the Wait time field and the POD name onward, then pins down that the signature and the BOL end up with JS1 and not with job 1002's pickup.